The purchase service on the backend now exposes PO planning operations: add, update, count, search and delete planning records. Our .NET client proxy for the purchase web service knows nothing about them. The client application therefore cannot create or maintain PO plans, and it cannot list or count them by criteria such as assignee, brand, planner, planning number or creation date. The proxy needs to be brought up to date so that callers can invoke these operations through the existing purchase service client. It should work the same way as the other purchase operations, including the usual business-exception faults.

The proxy for the purchase web service is split across several files in the BriviRen.WSProxy.WcfPurchaseService namespace. One file holds the service contract interface PurchaseWS. Another holds the client class that implements it. A third holds the data types such as the VO and SCO classes. This file holds the wrapped message contract classes, one pair per operation. Each pair has a request wrapper and a response wrapper. The last pair before the end of the namespace belongs to addVariance, whose response carries a @return field. The file has nothing for PO planning. The other files are being extended with the five operations addPoPlanning, updatePoPlanning, countPoPlanning, searchPoPlanning and deletePoPlanning. The interface and client will reference message types by those names, so the new operations need their request and response classes here.

I follow the pattern the existing wrappers already use rather than inventing something new. Each class gets DebuggerStepThrough, the System.ServiceModel GeneratedCode attribute, EditorBrowsable(Advanced), and a MessageContract that names its wrapper element. IsWrapped is true and the wrapper namespace is the service's namespace. Body members use MessageBodyMember with Order=0 and an unqualified XmlElement form, which is what the XmlSerializerFormat on the contract expects. Each class has a parameterless constructor, and each class with a body member also has a convenience constructor that takes that member. The client methods build the request through the parameterless constructor and then set the field directly. Raw DataContract types or a hand-written channel would break that consistency and the client code that relies on these shapes.

The payloads follow the backend signatures. Add and update carry a poPlanningVO in a field named PoPlanningVO; the capital P matters because the client sets inValue.PoPlanningVO. Count and search carry a poPlanningSCO named searchCriteria. Delete carries a long id. Add returns a long, which is probably the new record's id. Count returns a long. Search returns an array of poPlanningVO. Update and delete have empty response wrappers with only the parameterless constructor. That matches the client's void updatePoPlanning, which ignores retVal.

For the array response I set the XmlElement name explicitly to "return". Even without it the serializer would not wrap the items in an array element, because XmlElement on an array already writes the items flat. A named element gives repeated return elements directly under the wrapper, which is what the service sends. Scalar responses keep the plain XmlElement, because the field name @return already serializes as "return". An empty search would come back as an array with no items, or possibly null, and callers should probably handle both.

Other files have to change in step. The interface needs the five operation contracts with the BusinessException fault and the baseVO and baseSCO known types. The client needs the explicit interface implementations and the public convenience methods. The types file needs poPlanningSCO, registered through XmlInclude on baseSCO so that polymorphic serialization works. poPlanningVO must also exist in the types file, presumably derived from baseVO. I still need to check that it is there and whether baseVO needs a matching XmlInclude. Without it this file will not compile.

For testing, I want the project to build with all five operations wired through. A serialization check should confirm that an addPoPlanning request produces an addPoPlanning wrapper in the service namespace with an unqualified PoPlanningVO child. Another check should confirm that a searchPoPlanningResponse holding several return elements deserializes into a poPlanningVO array of the same length. A round trip against a test endpoint for each operation would confirm that the ids and counts come back as longs.